Duplicating an actor (or a hero or vehicle) with DuplicateElement gives a copy that loses its declared actor data, offset, current frame and ordering. The actor copy also loses its visibility, material and motion, so it behaves differently from the original. Copies should carry over that runtime state. Separately, reading the texture of an actor with no material should not throw.

Actor.Duplicate builds a new Actor at the same Location and calls CopyTo. CopyTo probably moves only the shared element data, so fields held directly on Actor never reach the clone. These are myOffset, myVisible, myMaterial, myCurrentMotion, myCurrentFrame, myOrderInClass and the myData dictionary. Hero and Vehicle have the same gap through their GlobalActorCore. I'll set each field on the clone right after CopyTo. myData gets a fresh case-insensitive dictionary through CollectionUtil.CreateCaseInsensitiveDictionary, because sharing the dictionary would let writes to the clone change the original. The material reference can be shared, since it is a separate element. For Hero and Vehicle I'll give GlobalActorCore a CopyTo of its own rather than reach into its fields from outside.

Actors can now exist without a material, so the TextureInfo getter should return null instead of dereferencing a null myMaterial. ActorMaterial.GetGeometry should return an empty array for a null motion or one it doesn't know, such as "Run". A script test should duplicate a guard with OffsetX 2 and a hero with Frame 1. It should check the data on both copies, the motion and offset on the guard copy, and the frame on the hero copy. It should also check that a motion missing from the material still collides.